When a client routes internet traffic through an exit point, its local network stays reachable only if the caller asks for that explicitly on the exit_point_use request. The default sends LAN traffic into the tunnel too, which cuts users off from printers, NAS boxes and other local devices. Users never want this behaviour. The local network should always stay outside the exit point, with no option to turn that off, and the status should report that LAN access is allowed.

Today DaemonRuntimeState holds a private exitPointAllowLan field. It is loaded from the persisted state, set through SetSelectedExitPoint(clientId, allowLan) and written back when the state is saved. TapClientController.ExitPointUseAsync takes allowLan and forwards it, and the control request carries an optional AllowLan JSON property for exit_point_use. Because SetSelectedExitPoint defaults allowLan to false, any caller that does not set it gets routes that swallow the LAN.

I'm making LAN access unconditional instead of flipping the default. Flipping it would keep an option nobody should use, and the persisted value would still have to be reconciled. So the field goes away and ExitPointAllowLan becomes a constant true. I keep the property and the persisted ExitPointAllowLan member so the status and any consumers of the saved file keep their shape. Saving always writes true. On load I no longer read the persisted flag, so an old file that stored false is ignored. SetSelectedExitPoint now compares only the client id, which means reselecting the same exit point is a no-op and returns false. Previously a change to allowLan alone counted as a change.

The parameter has to come out of ITapClientControlApi.ExitPointUseAsync, the controller, and both DaemonControlRequest copies. The command dispatch and the CLI that built allowLan probably need updating too. The route code in exitPoints.ApplyAsync reads ExitPointAllowLan, and I still need to confirm it leaves the LAN out of the tunnel. The exit point test should assert that exitPointAllowLan is true in the status and that the route table has the 0.0.0.0/1 route but not 10.0.0.0/8, while the hub address still goes via the uplink.